When a server name resolves to several addresses, connecting gives up as soon as the first address refuses or times out, so a host that is reachable on a later address (for example IPv4 after a failing IPv6) cannot be reached. Every resolved address should be tried before failing.

The connect helper resolves the server with Dns.GetHostEntry and walks hostEntry.AddressList in DNS order, creating a socket per endpoint and calling Connect. Connect throws a SocketException on failure, so the loop never reaches the second address, and the failed socket is never closed. The comment above the loop even states this limitation. I'll wrap Connect in a try/catch for SocketException only, close the temporary socket on failure, remember the exception and continue. Other exception types should still propagate as before.

After the loop, if any attempt failed and none connected, I rethrow the last SocketException so callers still get a meaningful error rather than a silent null. When the address list is empty, the method keeps returning null. The edge case where Connect returns without throwing but Connected is false still falls through unchanged. I'll update the comment. A test should pin down that a refused first address falls through to a working second one, and that all-failing addresses surface the last SocketException.